After publish info is cleared or saved through the provider, TryGet keeps returning whatever it cached on its first call. A clear can still report a record, and a save after an earlier miss still reports nothing. TryGet should reflect the latest clear or save so callers see the current state.

TryGet reads the document only on its first call. It records that in _tryGetHasBeenCalled and keeps the result in _publishProjectInfo, and every later call returns that cached value. The clear method wipes the Stratus API info and the project info, but it leaves the cache alone, so a cached record outlives the clear. The combined save method, which takes the project info and lastPublishedBy, writes to both stores without touching the cache either. So a first miss keeps reporting false even after a save. The summary comment says only Save(StratusImportStamp) fixes this, which is probably the one path that already updates the cache.

I want both methods to keep the cache in step with what they just did. Clear should set the record to null and reset the flag, so the next TryGet reads the document again. Save should store the new record and mark the flag as set. I update the cache whatever the boolean results are, on the view that the caller's intent is the latest truth. I'll also make the comment say "a save". A test should check that TryGet returns false after a clear, and returns the saved record after an earlier miss followed by a save.